Two problems in how real-time data is compared and saved. Two records that differ only in their effects settings still compare as equal. Saving to a stream can report success even when writing an earlier section failed, because later writes hide the error. Equality should take every section into account. A save should report failure as soon as any section fails to write.

The equality routine already computes a result named fxEqual, probably from comparing the effects section. Its return expression combines headerEqual, arrEqual, padsEqual, switchesEqual, tracksEqual and the atti user-data check, but leaves fxEqual out, so a difference in effects is ignored. The fix is to add fxEqual to that conjunction. Rewriting the comparison is not needed.

In atgz the section writes share a single flag2 variable. A loop ends in a break, probably when a write fails. Right after the loop, flag2 is overwritten by the auas arrangement write, so a failure inside the loop is lost. The track writes have a similar problem. If atgn(pThis) equals flag, attj writes the user data block and replaces flag2, which can turn a failed track write into success. I plan to add an early return false after the loop and again before the atgn/attj step. This matches the check-and-return pattern the function already uses after auas.

Tests should cover three cases: two records that differ only in effects compare unequal, and a failure in the loop and a failure in a track write each make atgz return false.